The main preview stretches the selected picture to the full size of the preview box, so any picture whose shape differs from the box appears distorted. The preview should instead show the picture as large as it fits, undistorted and centred, with a 16:9 picture filling its band.

Right now VorschauBild creates a new Bitmap from BBB at pb.ClientSize. Width and height get scaled independently, so the aspect ratio is lost whenever the picture's proportions differ from the control's. I want a uniform scale factor: the smaller of the width ratio and the height ratio. The image is drawn at that size, centred, onto a bitmap of the client size that is cleared to SystemColors.ButtonFace so the unused margins match the control background. I keep returning a full client-size image rather than setting a zoom mode on the PictureBox. That keeps the function's contract the same for its callers, which probably assign the result to pb.Image the way the nearby routine does.

Edge cases: a minimised or zero-sized control would make the Bitmap constructor throw, so I clamp both dimensions to at least 1. The null check on BBB stays. The Graphics object is disposed through Using. A test should check that a 16:9 image in a 16:9 box fills it completely, and that a square image in a wide box gets equal side margins with its proportions kept.